Each time the daily quest gift slider refreshes its gift buttons, the milestone indices that can be claimed get appended again to the pending-claim list. Duplicates then pile up. Each refresh should leave every claimable milestone in the list once, so that "receive all" does not process the same gift twice.

UpdateListBtnGift in SliderBranch starts by making btnAchieReciveAll non-interactable. It then walks the milestones. For each gift that is claimable, it makes the button interactable and adds index i to DailyQuestManager's ActualListCanReceive. Nothing ever empties that list here; the existing comment even says the indices are appended and never cleared. Every call to the method stacks the same indices again. Whatever consumes ActualListCanReceive, probably the receive-all handler, would then see each milestone several times.

The fix is to clear ActualListCanReceive at the top of the method, next to where the button is reset. Then the list is rebuilt from scratch on every pass, matching how the button state is already recomputed. I'll also update the stale comment. Checking with Contains before each Add would also stop duplicates, but it would leave stale indices behind for gifts that are no longer claimable. A full clear and rebuild is simpler. I still need to check whether any other code writes to the list between refreshes and expects its entries to survive. A test should call the method twice and assert that the list holds each claimable index exactly once.